Two test classes each build their own "won" pending reward, and the two copies have drifted apart. The job tests use 700 cash, six baggies of quality-3 meth, a gold watch and a message variant. The flow tests use 600 cash, five baggies of shroom and a silver watch, with no quality and no message variant. A test reader can't tell which reward a scenario runs on, and any change to the reward shape has to be made twice. There should be one winning reward, defined once next to the other shared test session helpers, and both suites should use it.

Right now the job tests have a private static `Win(string dealer = "benji_coleman")` that builds a `PendingReward` with Success set. Job5, Job7, Job8 and Job9 each pass its result to `Session.Pending`. The flow tests keep a separate private `Win(string dealer)` with different cash, product, unit count and valuable, and no quality or message variant. Both helpers do the same job, so the split adds nothing. It only means a reward that looks the same in two suites is not the same.

I'll move the job-test version onto `Session` as a public static `Win`, keeping its dealer default, next to `Pending` and `Seed`. I'm keeping the job-test contents rather than the flow-test ones because Job5 asserts the exact payout, 700 for the cash slot, and Job9 and the other job tests probably depend on the meth, the gold watch and the message variant for their text and slot checks. The flow-test values aren't pinned that tightly in the lines I know of. Then I delete both private helpers and point every call site at `Session.Win`, passing the dealer explicitly where a flow test names one.

The risk is in the flow tests. Their reward now has six product units instead of five, meth instead of shroom, a gold watch, and a set quality and message variant. Any flow assertion that counts items in a drop, such as the Chapel Bins item count, or that matches message text or slot positions needs a look to confirm it still holds. The locked-slot and blocked-drop scenarios need the same check. The job tests shouldn't change, since they get the same reward as before. Running both suites should show that.